The lesson page for participants no longer builds now that the data layer has moved from the old Entity Framework object context to EF Core. The code still casts `db.EntryBase` to `ObjectQuery<EntryBase>` to load lesson plans and lessons with their categories. It also compares attendance status against a class-book status enum that is no longer used. Loading plans and lessons, and syncing attendance from the class book, must work again on the new data layer. Absent and late participants must be handled as before, so lesson units and attendance records stay correct.

Right now the page loads its data in several places by casting `db.EntryBase` to `ObjectQuery<EntryBase>`. It then calls `OfType<Unterrichtsplanung>()` or `OfType<Unterrichtsdurchführung>()`, adds `Include(nameof(...Categories))`, filters by participant records and the deleted flag, and pages with ordering plus `Skip`/`Take`. That cast only makes sense for the EF6 object context. On EF Core, `db.EntryBase` is a `DbSet`, so the cast cannot compile, let alone run. The fix is to drop the cast and query the set directly. In EF Core, `OfType` on a `DbSet` and the string overload of `Include` with the navigation name both work, so the `nameof(...Categories)` calls can stay. `Include` and `AsNoTracking` come from `Microsoft.EntityFrameworkCore`, so that namespace has to be imported. The ordering and the ID tie-breaker stay as they are, so paging through plans (ascending) and lessons (descending) stays stable.

The array of query delegates that preloads markings, responsibilities and similar data is typed as `Func<QlDataContext, int, IQueryable<object>>`. Some of the referenced `MainModule.Queries` members probably no longer return `IQueryable` after the move. I still need to check each one. Widening the element type to `IEnumerable<object>` accepts both shapes, because every `IQueryable<object>` is also an `IEnumerable<object>`. I prefer this to forcing each query back into `IQueryable`, since those query definitions are not this page's business. I still need to look at how the results are consumed, though. Anything that relied on composing further LINQ onto an `IQueryable` would now run in memory.

The attendance sync compares `klassenbuchAnwesenheit.Status` and `Aw.Status`, both stored as `int`, against `KlassenbuchAw_Status.Abwesend` and `Verspätet`. That enum is being retired in favour of `UnterrichtAnwesenheitenStatus`, which I expect to come in through `Priletra.common`. The new enum has `abwesend` and `verspätet` members. Because the status is persisted as a number, the risky part is the numeric values. The new members must have the same integers as the old ones, or an absent participant would silently be treated as present. I'll confirm that before swapping the names.

Several branches depend on those comparisons. Collecting late-arrival minutes skips absent entries. An absent entry gets its planned content kept in a notice and its units set to zero. A late entry gets the prefixed remark only when the entry is new or the remark is empty. When attendance is written back, an entry that is not deleted and not absent gets attendance set for its start date. An entry that is deleted or absent has attendance removed through `Aw.Anwesenheiten.RemoveAnwesenheit`. The enhanced-properties copy sets `IsNotProvided` from the absent status whenever the class book leaves it null. All of these should switch together so the logic stays consistent.

Other files in the same migration replace `AwHerkunft.Massnahmenverlauf` with `EinträgeBase` in their calls. This file passes a literal `2` as the origin to `RemoveAnwesenheit`. It probably needs a check that `2` still means the intended origin, though nothing here forces that change.

Tests should pin down several things. Syncing an absent class-book entry yields zero units, `IsNotProvided` true, and removed attendance. A late entry keeps any existing remark and gets no duplicate prefix. A present entry gets attendance on its start date. Plans and lessons still come back with their categories loaded and in the same paged order across pages.